Pricing consignments needs several pieces of common behaviour that each pricing engine has to work out for itself today. Wanted: the fuel levy priced as a percentage of the freight and of the extra charges that carry the levy, plus any fixed amount, with totals and tax following. Also wanted: the financial status moving between Entered and Priced after pricing, per-line retry of a failed consignment-level search, excess-weight charges per line, an oversize unit count, and a pallet excess weight limit set through the PRICING preference PALLET_EXCESS_WEIGHT_THRESHOLD. Charges should come out the same whichever engine prices the consignment.

The common pricing class already holds shared helpers such as GetExtraChargeRowIndex, EnsureExtraChargeAdded and GetConsignmentPricingDate. It has nothing for the fuel levy, the financial status, line-based search retries or excess weight and oversize. The engines, for example the general freight pricing class with its revenue list and weight-type logic, need these steps. If each engine carries its own copy, their results will probably drift apart. So I am adding them here as shared methods that take the connection explicitly, the way the existing helpers do.

The fuel levy is the subtle one. I find the levy's extra charge through the cache by its pricing code and locate that line on the consignment. A line marked Override stays as it is. Otherwise I search the levy code's card on the consignment's pricing date with a quantity of 1. The base is the SubTotal plus the totals of every other extra charge line flagged _ApplyFuelLevy. The levy line is skipped so it cannot feed into itself. The total is base times the variable percentage over 100 plus the fixed value, rounded to 2. A failed search marks the line _PricedOK No and writes a note. Whatever happens on the line, ExtraCharges is re-summed and Tax and Total recomputed. The tax rate is zero for a tax-exempt customer and the default rate otherwise. This pass has to run after the other extras are priced, because it reads their totals.

For the financial status I only touch consignments whose current status maps to Entered or Priced. A consignment that has moved on, for example into invoicing, must not be pulled back by re-pricing. PricedOK decides between Priced and Entered. The new ID is written only when the lookup returns one above zero.

For searches, a consignment-level search that fails is retried line by line with the same quantity. The first line that finds a price replaces the caller's search and is cloned into LastPricingSearch. No lines means False, and an exception means Error. GetChargeFromExtraChargeItems finds the associated code by its internal code and searches it, first setting the commodity pricing table when a chargeable commodity is given. That call mutates the code object, which callers should bear in mind. The method then adds the line when asked, or looks up the existing one, and writes Rate and FixedAmount only when a price was found and the line is not overridden. When no code or no line exists it returns a fresh, unattached object, so callers never get Nothing. bFound tells them whether a price was found.

The excess weight is worked out per line. Chargeable weight is the greater of dead weight and the line's cubic conversion times its cubic. The limit is the threshold times the line's items plus pallets. A line at or under its limit is skipped, as is a line whose search fails. Nothing is charged when the threshold is zero or less, or when no multiplier code is associated. The threshold itself falls back to the caller's default when the preference is not positive. The oversize search quantity is the summed items and pallets on lines flagged _DimensionsExceeded, with a floor of 1.

Tests should cover these cases. The levy base excludes the levy line and extras without the flag. An overridden levy keeps its values while the consignment totals still update. A tax-exempt customer gets zero tax. A status past Priced is left alone. The line retry returns the first matching line. Excess weight appears only for lines strictly over their limit. The oversize quantity never drops below 1.